The dash fires even when the player has not unlocked it (hasDash is false), and it should do nothing until then. After a jump, the hero also seems to hang in the air instead of coming back to the ground. Both behaviours need to be fixed and covered by the player rule tests.

In both controllers, the Fire3 check only tests rushCountdown == 0, plus the dialog, death and pause checks in PlayerController. It never reads hasDash, so a locked dash still sets rushSpeed and starts the cooldown. I'll add hasDash to those conditions rather than clearing rushSpeed afterwards. A locked press should leave no trace, including no cooldown. The jump issue is in PlayerController_BeforeSlopes. While jumpSpeed > 0, it decays by 0.8 each frame and overwrites moveDirection.y. A float that keeps shrinking stays positive for a very long time, so gravity probably never gets to build up and the hero hovers. Snapping jumpSpeed to 0 once it drops under 0.1 ends the impulse cleanly.

In the dash test, I'll first set hasDash false, press Fire3, and assert that rushSpeed and rushCountdown both stay 0. Then I'll set it back to true for the existing checks. In the walking test, a dash should keep y at 1. A jump should raise y above 1.2. After 60 more frames, y should be back at 1 within 3 decimals.